In the TrawertynAL200 double-leaf gate drawing, the active-leaf checks compare an integer cast of AktywneSkrzydloBD against 0. This hides which leaf is meant and breaks silently if the enum's values are ever renumbered. The same cast-to-zero pattern sits in the other gate templates. Every place should state its intent by naming the enum member it means.

The code picks the X for the cut closing angle with `(int)AktywneSkrzydloBD == 0`. It does the same when placing the plain angle on the centre gap edge and when placing the lock mark 24.54 from the gap toward the active leaf. A reader has to know which SkrzydloAktywne member sits at zero. Here that is L, so I compare against SkrzydloAktywne.L directly. The branches are unchanged: for L, the domyk still goes at xpr + DRamy - SsP, otherwise at xWstawRamyL + SsL. I could add a switch or flip the test to P, but an equality with the member that currently maps to 0 keeps the behaviour exactly and is the smallest edit.

The sweep goes past this file. In the gate templates, the `(int)kierunekOtwierania == 0` checks become KierunekOtwieraniaFurtka.P_PO. SkrzynkaPocztowa and zamek compare against brak, and WariantAgat against v15_15. Every replacement has to be the member whose value really is 0, so I need to check each enum's declaration and not trust the comments. A test should pin the closing angle, plain angle and lock-mark positions for both active-leaf settings, so that geometry matches before and after.